Assigning a profile's image URL crashes the game whenever the profile does not already have one, and the value is never kept. Setting the image URL should store it so it can be read back, while an already-known URL stays unchanged.

The `ImageURL` getter returns only `GetImageUrl()`. The setter checks whether `ImageURL` is null and then assigns to `ImageURL` itself, so it calls itself again. When `GetImageUrl()` returns null, that check never changes and the recursion runs until the stack overflows. Even if it ended, there is nowhere to keep the value, because the property has no backing storage.

I'll add a private `m_imageURL` field next to `m_name`. The setter will write to that field, and the getter will return `GetImageUrl() ?? m_imageURL`. I keep the null guard in the setter on purpose. A URL that `GetImageUrl()` already provides wins, and once a value is stored, later assignments are ignored. That keeps the existing "set only if unset" intent without the recursion.

How `GetImageUrl()` decides its result still needs a look. A test should check three things: setting the URL on a profile where `GetImageUrl()` yields null does not overflow and reads back the value; a second assignment does not replace it; and a non-null result from `GetImageUrl()` takes precedence over the stored field.